The VFX quality option in the graphics settings has no effect: applying it changes nothing in the scene. The VFX detail switchers should follow the chosen level when graphics options are applied, and any detail nodes they trigger should use the same level.

Right now `TriggerBehaviourTargets` only calls `Trigger(this)` on every entry in `triggerTargets`. No step refreshes `_currentLevel` from the client's settings first. The VFX setting's `ApplySetting` is empty, and there is no VFX level in `DetailLevels` to read. So the switchers have no VFX level to react to. I want a virtual hook on the base node that runs before targets fire. Each node kind can override it to read its own setting, such as a VFX switcher reading `vfxDetailSetting`. The base version does nothing, so a node that is handed a level keeps it. A detail node then copies its `_currentLevel` into the detail nodes it triggers. The alternative is for every node to read the settings itself, but then a nested node could resolve a different level than its parent.

Edge cases:
- A node may list itself among its targets. It must not overwrite its own level, so I skip the copy when the target is `this`.
- A nested node that overrides the hook probably re-reads the settings when it triggers its own targets. That still needs a look.

Other parts must change too:
- `DetailLevels` gets a VFX field.
- The VFX setting maps complete, advanced and basic to levels 1, 2 and 3.
- The graphics group raises `graphicsOptionsChangedEvent` after applying.

A test should pin down two things. Choosing basic drives the low-quality target. Nested detail nodes receive the parent's level.